The keyword data-access methods carry unclear numbered prefixes, AZ__001__GetAllKeywordReal and AZ__002__GetAllKeywordNameRealByKeywordName. These make callers hard to read and search. They should have plain descriptive names, and their behaviour and signatures should stay exactly the same.

Right now the two query methods on the keyword class are named with AZ__001__ and AZ__002__ prefixes. It is unclear what the prefixes mean, and they add nothing. The first method selects every row from the table, ordered by nCount. The second counts and pages the rows whose sKeyword matches a like pattern, and it returns the total through a ref parameter. I am only dropping the prefixes. The bodies, parameters and return types stay as they are, so the SQL and the paging logic are untouched. I am not adding forwarding aliases under the old names, because that would keep the clutter around.

Every caller has to move to the new names in the same change. One is FrmLoseAnalyse, which calls the first method through its keyword BLL. That form is also getting clearer field names, and its comments mention the old method name, so those need updating. I still need to search the project for any other callers of either method, including any that go through reflection or strings. To test it, a build that compiles is the main check. Beyond that, the form should still load, and it should bind at most 30 keyword rows from the fallback fetch.